Several failure callbacks in the DrateRio animation code end with a stray double semicolon, where the `finish(new FinishData() { Success = false, ... })` calls are followed by an extra empty statement. It is harmless but sloppy, and it clutters reading and may trip linters. Clean these up without changing behaviour.

In this file, four places invoke `finish` with a failed `FinishData` and end with `;;`. Two are inside the error lambdas that pass `err`. Two are in the input-validation branches that pass the "输入错误，播放新动画失败" message and then return false. The second semicolon is just an empty statement, so the compiler accepts it and nothing behaves wrongly. It is noise, though, and it was probably copied from one spot to the next. The same slip exists elsewhere in the namespace: `return new LayerDatas(layer, that); ;` and the `DynamicBoneAgent agent = new DynamicBoneDatas(datas); ;` assignment. Those get the same treatment.

The fix is only to drop the extra semicolon. I am not touching the error strings, the null checks on `finish`, or the return values, so the failure paths still report exactly what they did before. No new test is needed beyond confirming it still compiles and the existing failure-path behaviour is unchanged. A quick search for `;;` and `; ;` across the project is worth doing to catch any remaining copies.